The packet-building code for the configuration upload adds the fixed header byte 0x13 with an explicit byte cast in every packet block, and the receive code compares incoming bytes against the frame markers 0xE0 and 0xE1 with the same kind of cast. These casts add nothing: the values already fit in a byte. They clutter code that is repeated dozens of times and suggest a conversion that is not happening. I want the redundant casts gone so the repeated header lines read cleanly. Every byte on the wire and every frame-detection decision must stay exactly as it is.

In the send method, each packet block builds its header the same way. It adds (byte)'S', then SourceAdres, then DestinationAdres, then the constant (byte)0x13, then (byte)pakket. The comment at the top says 0x13 is the same in all 46 packets, and the packet number is the only header byte that changes between packets. On the receive side, the code opens a frame when FiFOByte == (byte)0xE0. It closes a frame when FiFOByte == (byte)0xE1 & inData == true.

The (byte) in front of 0x13 does nothing. buffer is probably a List<byte>, so Add takes a byte. C# converts an int constant expression to byte implicitly when the value is in range, and 0x13 is 19. So buffer.Add(0x13) compiles to the same call with the same argument. The comparisons behave the same way. FiFOByte and the literal are both promoted to int before ==, so casting 0xE0 or 0xE1 to byte first changes nothing. Both values fit in a byte, so no wrap-around can make the cast matter.

I am removing only the casts that are truly redundant, not every cast in the header. (byte)pakket has to stay. pakket is a variable, probably an int, and no implicit conversion exists from a non-constant int to byte. The existing comment explains that the cast keeps the low 8 bits and that every value reaching it is between 1 and 46. (byte)'S' also stays. The implicit constant conversion applies to int constants, not to char constants, so dropping that cast probably will not compile. I am not pulling the header into a helper or naming the 0x13 constant here, although the repeated five-line header suggests both. That would be a structural change across all the packet blocks, and this task only removes noise without touching layout or behaviour.

The edge cases are about conversion rules, not runtime values. I need to confirm that buffer really is a collection of byte and not of int or object. If Add took an object, removing the cast would change the element type that gets stored. For object, it would box an int instead of a byte, and code that later reads the buffer as bytes would then break. The same check applies to FiFOByte: if it is a byte, the comparison is unchanged. The frame logic itself stays as it is. A second 0xE0 inside a frame still clears FiFOlist, and an 0xE1 outside a frame is still ignored.

The same edit goes into every packet block in the send method. That includes the notes packets 42 through 46, where the comments about the 200-byte slices of Notities sit between the 0x13 line and the pakket line. Those comments stay where they are. The two comparisons in the receive routine, under the OLD ONTVANG region, get the same treatment so the byte-literal style is consistent across both files. Other places that add or compare byte literals with a cast probably exist and still need a look, but they are outside this task.

A test should pin down that the output is byte-for-byte identical. I would capture the full buffer for each of the 46 packets from a fixed configuration and fixed SourceAdres and DestinationAdres. Each packet should keep 0x13 at the fourth header position and the packet number after it. On the receive side, I would feed byte streams through the parser and check three things. A stray 0xE1 outside a frame is ignored, a repeated 0xE0 restarts the frame, and a normal 0xE0 through 0xE1 frame is delivered unchanged.